In AutoEnemy5's physics step, the speed read before the cap check is held in a local named `y`. That name suggests a coordinate, not a speed, so the check against CarSpeed is hard to follow. The name should say what the value is. Behaviour must stay exactly the same.

Right now the step scales rb.velocity by 1.5 and then reads its magnitude into a float called `y`. It then pushes with AddForce(Vector3.forward * 10f). If `y` exceeds CarSpeed, it rescales the velocity to the normalized direction times CarSpeed. The value is a speed read before this step's push, so the cap test ignores that force. A name like `y` invites confusion with a position axis, all the more because Xpos is read just below. The sibling enemy scripts are getting the same cleanup: AutoEnemy6 renames slowMoveSpeed, and the ray variables are unified elsewhere. So I use `currentSpeed`, the same name AutoEnemy6 now uses.

This is a pure rename in two places, the declaration and the `>` comparison. The read-before-AddForce order, the strict greater-than and the direction-preserving clamp all stay untouched. A test would check that, for a fixed starting velocity, the resulting rb.velocity matches what it was before.